The console chat client has no way to answer a specific message in a group. The app already carries reply previews, but users cannot send one. The client also never shows which message a line answers, in either the live read or the history view. Users should be able to type `reply <groupId> <messageId> <text>` and see replies marked with the original's id, sender and text. Separately, a refused or malformed command, such as importing a file that is not an archive, can end the whole session. It should print `error: ...` and wait for the next command.

The command loop in `Main` only reports errors of four kinds: `InvalidOperationException`, `HttpRequestException`, `IOException` and `CryptographicException`. Anything else escapes the loop and ends the process. `Group()` throws `ArgumentException` for an unknown group id. `int.Parse` on a bad id throws a format error, and a missing argument is an index error. Importing a plain text file fails with "This is not a history archive." and is apparently not one of those four types either. Adding more types to the filter would keep missing cases. This is an interactive prompt, so every command failure should print `error: {e.Message}` and the loop should read on. I'll catch everything there. I'll also make the unknown-group error an `InvalidOperationException`, which matches the error the new reply path raises for a message that isn't cached.

For replying, `ChatApp` gets a `ReplyAsync(group, messageId, text)`. It looks the original up in this user's cache and sends its id, sender name snapshot and body as the preview through `Sender.SendTextAsync`. I use the cache rather than asking the server because the text only exists decrypted locally. The catch is that a user can only reply to messages they have already read or sent. A missing message raises `InvalidOperationException` with a clear message, and the loop now prints that. In `Program` the new `reply` case takes the message id from `Rest()[0]`. The text comes from `Rest()[1]`, which keeps its spaces because `Rest()` splits only once. If the text is missing, that is now an ordinary printed error.

Both ways of displaying messages should show the reply the same way. `ReadGroupAsync` already builds a `CachedReplyPreview` for the cache. I'll compute it once and append a shared `ChatApp.ReplySuffix`, which looks like " (re #1 alice: hello)". The `history` command appends the same suffix from `message.ReplyTo`. Keeping the helper static on `ChatApp` means one format for both views.

`Group()` now also calls `app.Cache.EnsureConversation` with the group's name. The lookup in `ReplyAsync` needs the conversation, and recording the name probably lets `chats` list it properly. `history` still calls `EnsureConversation` afterwards without a name. I should check that this second call doesn't overwrite the stored name. In `export`, I read the passphrase from `words[2]` before `File.Create`. Then a missing passphrase fails before the output file is created or truncated, instead of leaving an empty file behind. The usage line gains the `reply` syntax.

Tests should cover a few things. When bob replies to alice's cached "hello", alice's read view should show "bob: sure (re #N alice: hello)". Replying to an id that isn't cached should throw `InvalidOperationException`. The existing read-group expectation changes to include the suffix of a message that carries a reply. A client-start test should feed `import` of a non-archive, then `groups`, then `quit`. It should assert that "error: This is not a history archive." is followed by the group listing and that `Main` returns 0.